When an extra part such as skin is picked for alpha editing, the alpha slider only changes the right-side object. The left-side object and material indices are left over from the previous selection. So a symmetric part fades unevenly, or the wrong material is edited. Selecting an extra part should take over both sides and their material indices, the same way a normal colour selection does.

At present SetExtraColorSlider copies the name label and sets R_CurObjs from R_Objs, and that is all it takes over. L_CurObjs, R_CurMaterialsNo and L_CurMaterialsNo keep whatever the last selection left in them. Its summary even says the left object and material indices stay from the previous selection. After that, the alpha slider control writes to a stale left object, or to the wrong material slot. The fix is to have it set all four current fields from this part's R_Objs, L_Objs, R_MaterialNo and L_MaterialNo, matching what SetColorSlider is described as doing. I will also update the summary to say so.

In the colour test I will give the skin part a left object and a left material index array. After selecting the part, the test moves the alpha slider to 0.4 and calls ExtraAlphaColorSliderControl. It then asserts that both the right material's alpha and the left material's alpha become 0.4. The assertion on the label and the "63" alpha readout stays as it is.